Several tests in this class overwrite the application's global settings, namely the schema folder and the default import folder, and then put them back when the test is disposed. Those settings are one shared object for the whole test process. Any other test that reads them while one of these tests runs sees the test's values instead of the program's own.

The tests should exercise the program with its settings exactly as configured and leave shared state alone. That way their results do not depend on test ordering or on what runs in parallel, and they check what the program actually does.

When the class is constructed, it captures `XSDSchemaFolder` and `defaultImportFolder` from `Settings.Default` into the `settingsBefore` dictionary. `Dispose` writes those values back after deleting the temporary folder. Two tests call `SchemaFolderBesideTheProgram`: the persons export test and `APersonsFileTheSchemaRefusesImportsNothing`. That helper points `XSDSchemaFolder` at "Validation schema" next to the `MainForm` assembly. The update-folder helper also redirects `defaultImportFolder` to an "import" directory inside the test's temporary folder. Its comment says this is because the program's own import folder is shared by every test run.

The problem is that `Settings.Default` is a process-wide singleton. The test runner probably runs other test classes alongside this one. While one of these tests holds an override, a concurrent test reading the same settings gets the wrong folder. The restore in `Dispose` can also overwrite a value another class has just set. I could serialize everything by putting this class in a non-parallel collection, or lock around the settings. Both options keep the tests overriding configuration the program is supposed to supply itself, and they slow the suite. I would rather stop mutating the settings at all. That means removing the snapshot, the restore loop in `Dispose` (which keeps only the directory delete), the schema helper and its two call sites, and the import-folder assignment along with its comment.

This approach carries risks I still need to check. The schema tests now depend on the configured, probably relative, `XSDSchemaFolder` resolving correctly from the test runner's working directory. I need to confirm that the schemas are copied next to the test output and that the path resolves there. The update test will now fetch into the program's configured import folder. The old comment warned that this folder is shared between runs, so I must check whether leftover files from a previous run can change the outcome, or whether the fetch overwrites them. If the `System.Collections.Generic` and `System.Linq` usings are needed only for the removed dictionary, they can become unused. They are harmless, though.

The existing tests should still show the behaviour. The export must produce a file that validates against the schema, a file the schema refuses must import nothing, and the update check must find and fetch the offered version. All of this must hold with the default settings and no overrides. Ideally these tests also pass when run in parallel with the rest of the suite, with no interference from settings.